The drawing canvas component no longer builds against the current Qt bindings. The Qt enums it uses are now reached differently and some of their member names differ. The canvas needs to compile again and keep its behaviour: same render target, and the stroke still flushes after a pause in contact.

Today the canvas imports Ralnomex.Qt.Qt as a namespace, sets PerformanceHints to PerformanceHintEnum.AntialiasingPerformance, and has its timer post EndDraw with DispatchPriority.NormalPriority. The bindings now appear to expose Qt as a static class holding the enums. DrawZone also switches to using static and to names like ClipOperation.ReplaceClip. So the plain using fails, and the old member names probably no longer exist.

I'll switch to using static Ralnomex.Qt.Qt, as the other components do. I'll use FastFBOResizing, the hint the enum offers. As far as I know it only matters for framebuffer targets, and RenderTarget stays Image, so painting should not change. I'll use DispatchPriority.Medium as the plain, non-urgent priority. The timer logic stays as it is: a 500 ms poll that flushes once more than 2 seconds pass without contact, with EndDraw marshalled to the main thread. A test should confirm the component builds and that EndDraw runs on the main thread after a gap of more than 2 seconds.